The engine's Start and Update lifecycle calls are dispatched by a private reflection helper that lives only in the Program driver. Other code that needs to invoke behaviour messages by name cannot reuse it. The message dispatch should live with the engine's object layer so everything calls behaviours the same way.

Right now Program holds a private static Call helper. It looks up a method by name on the behaviour's runtime type, using instance, public and non-public binding flags. If the method exists it invokes it with no arguments, and it does nothing when the method is absent. StartNew uses it to send Start to each behaviour the first time that behaviour is added to the started set. The per-frame loop uses it to send Update to behaviours that have already started, and then calls MonoBehaviour.EndOfFrame. Because the helper is private to Program, any other place that wants to send a message has to copy the reflection code.

I'm moving this into a static Call on Object, which is probably in another file, and pointing both call sites at Object.Call. The meaning has to stay exactly the same: non-public methods are found, and a missing method is skipped silently rather than throwing. Once the helper goes, Program may no longer need its reflection using; that still needs a look. A test should check that a private Start runs once, and that Update runs only after Start.